The scene tests fake user input by reaching into views and the event system: they fire pointer events at PointerManagerView, call HandleDragDrop, and poke Input directly. Tests should instead drive clicks, drags and keys the way a user does, through the program's command interface.

Today the location marker drop test finds the SceneDropZone with FindObjectOfType and clicks it through EventSystem.Ensure().Click. It then uses the click event's position to cast a ray onto the ground collider. The sibling tests do similar things: they build PointerEventData by hand for PointerManagerView, press keys through Input, or hand HandleDragDrop a DragDropState. All of this skips the real input path, so a test can pass even when a user's click would be handled differently. I want every one of these to go through ProgramRun.Command.

Here I replace the click with a "click SceneDropZone" command. With no click event left, the ray is cast from Input.mousePosition. I am assuming the command moves the mouse to the zone before clicking, which needs a look. The rest stays as it is: exactly one marker, the same instance as before, named "Image Target 1". The shared Pointer helper in SceneToolsTests becomes "click x y" or "drag x y dx dy". The wrapping Pointer in SceneToolGapsTests goes away, and space presses become "hold space" and "release space".